The library is moving to the current BouncyCastle package, where algorithm identifiers no longer offer the old `ObjectID` accessor. Code that reads hash-algorithm OIDs from OCSP references stops compiling. Reading OCSP references should keep working as before.

OCSP response objects should also let callers read this-update, next-update and certificate status directly. Next-update is optional, so it must be able to be absent.

Today the OCSP reference builder reads the digest OID through `ocspIdentifier.OcspRepHash.HashAlgorithm.ObjectID.Id`. The newer BouncyCastle exposes this OID through `Algorithm` on `AlgorithmIdentifier`, so I switch to `Algorithm.Id`. The value passed to `DigestAlgorithm.GetInstanceByOid` stays the same OID string, so lookup behaviour does not change. An unknown hash algorithm still fails there. The CRL, certificate-reference, policy and CAdES signer-info code make the same switch. The certificate-reference code also replaces the `BC` namespace imports with `Org.BouncyCastle` plus a `BC` alias, so the `BC.Ocsp.CertificateID` name used here should probably still resolve. That needs a look.

The response class already has lazy-loading getters such as `getThisUpdate`, `getNextUpdate`, `getCertificateStatus` and `getEmbeddedCertificateStore`, plus the `singleResponse` field. I add thin properties over them rather than new parsing. `CertificateStatus` goes through the `_CertificateStatus` lazy holder so it is computed only once. `CertificateId` and `CertificateStore` stay internal because they expose BouncyCastle and store types. `NextUpdate` is nullable because responses may omit it.

Tests should cover:
- the OCSP reference hash algorithm resolves correctly;
- `ThisUpdate` and `CertificateStatus` match the response;
- `NextUpdate` is null when the response has no next update.